The clear-cache test in the shop tutorial tests seeds the asset bundle cache itself before pressing Clear Cache. Because of that, it never shows that bundles the template really caches when the editor opens are removed. The test should check that real state, so a broken clear path cannot slip through.

Right now the test creates a new game, opens the pause menu and settings, and then calls Caching.Store on a made-up bundle URL with Game.assetBundleVersion. After tapping Button_ClearCache it asserts that this same entry is gone. That only shows the cache can drop an entry the test put there itself. It says nothing about whether the bundles the editor actually downloads while opening the template get cleared. If the URL scheme or the versioning the game uses ever changes, this test would keep passing anyway.

I want to drop the manual Store call and use a real template bundle, x_cubelightblue under the version-108 path. Before the tap, the test should assert it is cached, with a short comment saying it was cached as the editor opened. After the tap, it should assert it is not cached. The cached-before check matters: without it the negative assertion could pass trivially. I am hardcoding version 108 to match the path instead of reading Game.assetBundleVersion, so the test pins the exact entry. The resolutions and shadow checks stay as they are.